The plugin's config model still builds against the old `Clients.EvbeNor` client library, which has been renamed to `Clients.BeInTouch` along with its config interface and settings type. The model must compile against the renamed library and keep producing client settings from the stored token and server.

Right now `EvbeNorConfig` imports `Clients.EvbeNor.Models`, implements `IEvbeNorConfig` and exposes `ToEvbeNorSettings()`, which returns an `EvbeNorSettings` filled with `AuthToken = Token` and `BaseUri = new Uri(Server)`. The client library now lives under `Clients.BeInTouch`, so those names no longer match. I will point the using at `Clients.BeInTouch.Models`, switch the implemented interface to `IBeInTouchConfig`, and rename the method and its return type to `ToBeInTouchSettings()` / `BeInTouchSettings`. The serialized properties and `CableServer` stay as they are, so stored JSON and XML config keeps loading. The plugin-side class name `EvbeNorConfig` also stays, because the plugin namespace is still `Plugin.EvbeNor`.

Renaming the method breaks every caller of `ToEvbeNorSettings`, so I need to find and update each one. `IBeInTouchConfig` is imported from `Plugin.EvbeNor.App.Interfaces`, and I still need to check that it is declared there with members this class satisfies. Other files switch their usings to `Clients.BeInTouch` at the same time. A test should confirm that `ToBeInTouchSettings()` copies `Token` into `AuthToken` and builds `BaseUri` from `Server`.